When a report offers neither an HTML nor an XML format, selecting it in the report viewer throws before the error handling runs, so no "Report loading cancelled." page appears. That case should end like any other failed render: it shows the cancelled page, and loading stops.

Today the report view model looks up an HTML format, then an XML one. If both are null, it throws InvalidOperationException with StringResources.ReportRendererNotFound before the try block. The comment next to it says so: a report with neither format does not get the cancelled page. So whatever the catch and finally do, writing the cancelled HTML and probably clearing IsReportLoading, never happens for that report. The simplest fix is to move the null check inside the try, so the same exception takes the same path as a failed RenderReport. I could add a separate branch that writes the cancelled page directly, but that would copy the error path that already exists.

The existing test already covers a failing render. I'll extend it, rename it to say "or no format", and delete the previous temp file first. The new case selects a FakeReport that offers only a PDF format. It should then check that IsReportLoading is false and that the file at ReportHtmlUri contains "Report loading cancelled.", and it should delete that file afterwards.